Two problems in the 物流 truck screens need fixing and locking down with tests. In 修改派车, a saved truck leg that is opened and saved again without retyping its fee should keep the fee it had, for example 150, but the fee does not survive the resave. In the 物流作业 list, a search on 收发时间 with the same day as both start and end should find a job picked up that afternoon, and it does not. Both cause data loss or missing results in everyday use without any warning, so each needs a regression test that drives the real screens.

There are two symptoms, one on each screen. The truck leg editor, frmWuLiuTruckJobTruckMng opened with mode "M" and a truckJobTruckId, loads an existing TruckJobTruck row. Saving it untouched through UBSave_Click should write TruckFee back unchanged. The task says it does not. My guess is that the fee editor's value is read or converted in a way that drops a value the user never typed into, but I still need to confirm that in the form's load and save path. The job list, frmWuLiuTruckJobList, builds its filter in GetWhereString from UOSTimeManner and the begin and end date editors. With both dates on 2026-03-10, a pickupGoodsDate of 15:30 that day is missing from the results. That points to the end bound being compared as midnight of the end day rather than covering the whole day. I'll read GetWhereString to see exactly how the upper bound is written.

The form fixes belong in the WinTruck forms themselves. This test file needs tests that drive those forms the way a user does, so the bugs cannot quietly come back. The existing tests here already set up frmMain's statics and restore them afterwards: guid, operatorID, branchID, startupPath, secuObjData, memoryDB and rowOperator. I'll add a small shared helper in the same style so the two new tests don't each repeat that setup. It takes a machine tag, calls fixture.UseClientLayers, loads the admin role's security objects and operator row through the returned service, sets branch "B1" and the memory DB, runs the body, and restores everything in a finally block.

Both screens can raise message boxes while loading or saving, and a modal box would hang the test run. So the helper also starts a WinForms Timer that every 300 ms closes any open modal form. The sibling test classes use the same approach. I prefer it to patching MessageBox calls, because it works whatever the form shows.

For the fee test, I insert a TruckJobTruck row directly with TruckFee 150, open the form in mode "M", show it so its load code runs, and invoke the non-public UBSave_Click by reflection with empty event args. Then I read TruckFee back from the database and assert 150. Comparing as decimal avoids any mismatch with the column type. Going through the button handler rather than a lower-level save method is deliberate, because the bug lives in how the form moves values between its controls and the row.

For the date test, I insert a TruckJob in branch B1 with status "Normal" and a 15:30 pickup. I set the private UOSTimeManner to "a.pickupGoodsDate" and both date editors to the same day, then call GetWhereString by reflection. I run the result through GetDataSetBySPCondition against the list's procedure, "RENRILIACargo..frmWuLiuTruckJobList", and narrow it to the inserted job ID. Asserting exactly one row checks the real SQL the screen produces, not just the text of the string. The UltraOptionSet and DateTimeEditor field types must match the form's declarations, or the casts fail.

Edge cases are mostly isolation. Each test uses its own IDs and machine tag, X055E1 and X055E2, so rows don't collide with other tests sharing the database collection. Same-day start and end is the sharpest case for the end bound; a time late in the day makes an off-by-a-day upper limit fail clearly. Both tests should fail against the current forms and pass once the form fixes land.